Several lobby tests are brittle in ways that have nothing to do with lobby behaviour. The helper that reads a listing's or player line's text only matches when another attribute follows the text, so a change in what the object dump prints can make it miss lines or capture too much. The saved-name test fakes a cleared name by writing the prefs file by hand instead of clearing the field the way a player would. The join test pins Photon view ownership (IsMine) rather than what players see. The tests should check player-visible behaviour and survive changes to the dump format.

Texts runs "show" on a name and pulls the text attribute with a greedy capture that must be followed by a closing quote, a space and another word=. That has two problems. If text is the last attribute on a line, or the dump gains or reorders attributes, the match fails and the helper quietly returns nothing. And because the capture is greedy, it can run on to a later quoted value on the same line. I'll make the capture lazy, stopping at the first closing quote after text=", and drop the need for anything after it. The catch is a label that itself holds a double quote: it would now be cut short. None of the expected strings in these tests contain one, so I accept that.

The saved-name test writes a NickName line straight into PlayerPrefs.txt. That ties the test to the prefs file format and skips the game's own save path, so it never checks that clearing the name actually persists. I'll call PhotonLobbyCustom.PlayerNameUpdateInputChanged with an empty string, quit so the prefs get written, then start again and expect "...Enter GamerTag..." in playerNameInput. Now the test drives the same path a player uses.

In the join test, the IsMine checks on PhotonRoomCustomMatch pin which client owns the scene view. That is an implementation detail, and it could change for reasons unrelated to joining. What matters is the sequence: B joins A's public room, A backs out of it, then C lists and joins the same room, and the player lines read "P2 - Bob" and "P2 - Cy". I'll keep those steps as one chain of commands, with a wait after each click, and drop the ownership assertions. The final Players check stays as the real assertion.